Many report classes build their SMS-list web-service output by calling static helpers that live inside two unrelated report classes, bllShortageDelivery and bllChequeDishonour. This ties every report to those two classes. One report also writes the same pipe-separated file by hand. All reports should share one common way of producing SMS-list output.

In this method the web-service branch returns bllShortageDelivery.SmsList(rows). That helper serializes the rows, compresses them into a zip whose name is Statements.SuccessfulMessage plus getFileName(), and returns null when there are no rows. The helper is an internal static member of the shortage-delivery class, so this report reaches across into an unrelated class only to format its output. Other reports do the same through bllChequeDishonour.SmsFile, and one report repeats the WriteExportFile call inline.

I am moving SmsList and SmsFile into the common base class as protected statics, with the bodies unchanged, and deleting the copy in bllShortageDelivery. Here the call then becomes a bare SmsList(rows). I keep the zip form rather than switching to the plain file, because this list is probably also mailed from the pool, so its output must stay the same. Every caller of the old helpers has to be updated, including the reports I have not checked yet. A test should check that an empty result still returns null and that a non-empty result still produces the NDT zip name.